The client window comes up with much of its state unset. Lookup tables, the player count, zoom, the locks and the order, group and formation lists are empty or default, so the first use fails. It should start with working defaults, with speed and network mode matching their controls.

Right now the `ClientGUI1` constructor only calls `InitializeComponent` and hooks `OnWindow_MouseWheel`. Nothing gives `RomanRank`, `UpgradeColor`, `StanceText`, `dirx`/`diry`, the two mutexes or the ArrayLists (`OrderList`, `Group`, `Formation`, `Distance`, `DisplayButton`) a value. The same goes for `PlayerMax`, `bQuartett`, `TagLen`, `zoomFactor` and `iGroup`. Code that draws ranks or stances, steps through the eight directions, locks on `mut` or adds to the lists probably hits null or zero.

I set all of them in the constructor, not as field initializers. `GameSpeed` has to read `trackBar_Speed.Value` and `bNetwork` has to read `checkBox1.Checked`, and those controls only exist after `InitializeComponent`. So everything goes after that call, with the mouse-wheel hookup still last. `dirx`/`diry` need eight entries in matching order, and `RomanRank[0]` stays empty so ranks can be looked up directly by number.

I still need to check the field declarations for initializers that would clash with these values. A test should build the form and assert that `GameSpeed` equals the slider value and `bNetwork` equals the checkbox. It should also check that the lists are empty but not null, that `PlayerMax` is 4, `zoomFactor` is 1.0 and `iGroup` is -1.